Exporting or printing the same view more than once gives wrong output from the second run on. The page list and row count keep growing from the previous run, the first table on the new run no longer gets its 20px top margin, and the table padding keeps shrinking from where the last run stopped. A very narrow page, narrower than the task column plus one cell, also makes the page setup fail with a divide by zero. Each run should lay out the same pages as a fresh run would, and a narrow page should still come out with at least one column.

Right now several instance fields carry state between calls. MakeCalculations counts rows by raising `counter` from 45 in device row heights, but it adds to `_rowsOnPage` without zeroing it first. It then appends entries to `_pagesInfo` without clearing the list. The other routine sets `_padding` to 32 only on phones. DrawPage relies on `_pageIndex == 0` to give the first table its 20px top margin, and it lowers the padding by 0.2 for each page drawn. Neither `_pageIndex` nor the non-phone padding is ever reset. On a second run, then, rows double, stale pages stay in the list, the first table gets the shrunken padding and not the 20px margin, and the padding keeps going down.

The fix is to reset each field at the point where it is computed. `_pageIndex` goes back to 0 and `_padding` goes to 29 just before the phone check, so the phone branch still overrides it with 32. `_rowsOnPage` is zeroed right before the counting loop, and `_pagesInfo` is cleared just before pages are built. I prefer this to creating a fresh renderer per call, because callers may hold on to the instance. I'll also update the comments that say these values are never reset.

For the narrow case, `(Width - TaskWidth) / 100` truncates to zero, and SetPages divides by it. I'll clamp `_columnsOnPage` to at least 1. The page then overflows horizontally, but it is far better than crashing. A test should run the same layout twice and check that the page count, the row count, the 20px margin on the first table and the padding sequence are the same both times. Another test should check that a width below TaskWidth + 100 gives one column and no exception.